The connection list grid code reads and writes cells by bare numeric positions (0 to 3) in many places: populating rows, refreshing product identity, showing connection and service-adapter icons, and handling in-place renaming. The remove-connection error handling also compares COM error codes against raw hex literals. These numbers are hard to read and easy to get wrong if columns are reordered. I want every grid cell access to say which column it means, and the error checks to use the connection manager's own return-value definitions. Behaviour must not change.

Today the grid handling indexes `connectionRow.Cells` and `connectionsDataGrid.Rows[...].Cells` with literals. From how the values are used, index 0 holds the connection's friendly name, which is also the one the user edits in place. Index 1 holds the configuration's friendly name, the connection type. Index 2 holds the product identity or device name. Index 3 holds the connected/not-connected icon with its tooltip, and the service adapter overlay is later drawn onto that same icon. The same literals repeat in the row-population code, the product-identity refresh, the device-name update found via `FindConnectionRowIndex`, the CU4 adapter overlay, the cell-end-edit rename handler, and the code that saves `_currentCellValue` before editing.

The trouble is readability and fragility. A reader has to work out what `Cells[3]` means from nearby code. If a column is ever inserted or moved, every literal must be found and fixed by hand, and one missed index quietly writes an icon into a text column. The fix is to give each column a name and use it everywhere: `CELL_NAME` for 0, `CELL_TYPE` for 1, `CELL_TYPE_DESIGNATOR` for 2 and `CELL_INUSE` for 3. I need to make sure these constants are declared in the control with exactly those values. The mapping has to keep the current positions, so 2 is the type designator and 3 is the in-use icon, not the other way round. I considered indexing by column name strings from the designer, but that would depend on designer column names I'd have to check, and would change lookups from positional to name-based. Integer constants keep the exact same behaviour.

The remove-connection catch block compares `comException.ErrorCode` against `unchecked((int)0x8400F014)` and `unchecked((int)0x8400F015)`. Comments label these CM_E_RESERVED_CONN and CM_E_EXCLUSIVE_LOCK. The connection manager interop probably already exposes these as `CableMediaProvider.ConnectionManager.ConnectionManagerReturnValues.ErrorConnectionReserved` and `ErrorConnectionInUse`. Using those removes duplicated magic numbers and makes the comments redundant. I still need to check that those enum members have the same underlying values, 0x8400F014 and 0x8400F015. I also need to check that casting them to `int` gives the same negative HRESULT the literal cast produced. If the enum is based on `uint`, the explicit cast in an unchecked context should wrap the same way, but that needs a look. If the values differ, the user would get the generic error path instead of the "reserved" or "in use" message.

While in the not-connected branch, I'll drop the pointless local `deviceNotConnected` and assign `s_deviceNotConnected` directly. It's the same reference, so nothing changes.

Edge cases are mostly about keeping things exactly as they are. The rename handler still restores `_currentCellValue` when the name cell is null, whitespace-only, fails validation, or throws. The pre-edit capture still reads from `SelectedRows[0]`. The CU4 overlay still casts the in-use cell's value to `Bitmap`, so it must keep reading the cell the status icon was written to. No other files need changes unless the constants or the enum turn out to be missing.

For testing, I want to pin down that a populated row has name, type, designator and icon in columns 0 through 3 as before. A rename to blank text should revert to the prior name. A COM exception with each of the two reserved/in-use codes should still produce its specific message rather than the generic one.